Exporting a drawing with the xref options does not behave correctly. Choosing Detach can hang the export when the drawing references a non-DWG xref, and xrefs whose file names end in an upper-case or mixed-case ".dwg" are not detached. The bind options also misbehave. Bind and Bind Insert are not told apart correctly. The explode variants do not leave the bound xrefs exploded. After binding, the open drawing's database can end up disposed, which breaks anything that uses it later. Each xref option should do what its name says, without hanging or damaging the current document.

The detach loop reads the xref graph again after every pass and always takes node 1. If that node's file does not end in the DWG suffix, nothing is detached and the node count never drops. So `while (numXrefs > 1)` spins forever. The suffix check also uses `StringComparison.Ordinal`, so a file named with ".DWG" is treated as non-DWG and hits the same trap. I'll keep an index, `nodeIx`, that starts at 1 and only moves forward when a node is skipped. After a detach the graph is rebuilt and the same index points at the next candidate. The loop condition becomes `numXrefs > nodeIx`, so it ends once only skipped nodes remain. I'll switch the comparison to `OrdinalIgnoreCase`. I prefer this to gathering every id up front and detaching them in one pass, because the code already relies on rebuilding the graph each pass and that stays as it is.

In `GetXrefNamesAndBind`, `using (db)` wraps the document's own database, so it is disposed when the block ends. Later uses of `docCur.Database` then hit a disposed object. I'll drop the `using` and keep the braces as a plain scope, leaving the transaction's `using` in place. The comment there currently describes the disposal, so it needs rewording.

The call site passes `bIncludeNestedXrefs` as the second argument. I read that parameter as choosing insert-style binding, though I still need to check its name and use inside the method. I'll pass true exactly when the option is `BindInsert` or `BindInsertExplode`. That way `BindExplode` binds and `BindInsertExplode` inserts. Nested-xref handling elsewhere may still depend on `bIncludeNestedXrefs`, and that needs a look. For the explode variants, I'll wait until the transaction has committed. Then I'll copy `resovledXrefNames` into `_sXrefNames` and call `ExplodeXrefBlockRefernces(db)`. I'm assuming that method reads `_sXrefNames` to find the block references, which I need to confirm. It runs only when `bExplode` is set.

Tests should pin down several cases. Detach must finish when a non-DWG xref sits first in the graph. Detach must remove a ".DWG"-named xref. The document's database must still be usable after any bind option. Each of the three bind options must give its own insert-or-bind and explode result.